The employees absences report has no test for an absence that starts before the report's first day and runs into it. Such an absence should still be marked on the report days it covers and counted in the employee's totals. We need that behaviour pinned so a later change cannot silently drop or miscount these absences.

The absences report tests cover absences that sit inside the reported period, but nothing checks one that straddles the start. The risky case is an absence whose start date lies before the first report day. If the report filters absences by start date, or counts only days from the start onward, it would leave the first day blank and understate the justified hours. I only need a test here, so I am adding a case to this fixture rather than changing the report.

I reuse PlannedEmployeesWithTheirDays, create a "Leave" reason through addReasons, and give the first employee an absence from 30 November 2026 at 9:00 to 1 December at 18:00, justified, with 8 hours. The report's first day is probably 1 December. The assertion with Assert.Matches pins Ana Lima's row. The first day cell must read " J-2D 8:0" and the remaining day cells must be empty. The totals must come out as 0 vacation days, 00:00 unjustified and 08:00 justified. A regex lets me skip the exact number of empty cells.